The settings form's code is hard to read and maintain. Several local variables have names that don't match what they hold, such as a swap temporary, a retry counter copy, and the screening read parameters. Some locals are assigned but never used. Byte constants are wrapped in needless casts. The replies for the offset write and the screening-parameter write and read are waited on by bare numbers (144, 174) instead of the named command codes. I want this tidied so the code says what it means, with no change at all to what is sent to the sensor or how the form behaves.

The form works, but reading it is a chore. In the read worker, the screening parameters are passed to SetGetScreeningParameterCommand through locals named warningTempLow, warningTempHigh, screeningTable, weaponValue, frameOut and alarmOut. Those names bear no relation to the parameters they occupy, which are the warning value, the standard value, the algorithm, the frame output frequency, the alarm out style and the image save flag. Elsewhere, workByte is just a swap temporary for ordering the rectangle corners. readState is really a snapshot of retryCount for the "Retry.." message. framValue and inval are the clamped moving-median and moving-average counts. workIndex in imagePaint is the selected sensor index. I'll rename each after what it carries, keeping the same initial values in the same argument positions so the read command is built exactly as before (1, 0, 2, 0 for the four renamed bytes).

The reply codes are the other readability problem. commandWait and commandReadWait are given (byte)144 and (byte)174. CommandClass already has a commandCode enumeration with setGetMeasureTemeratureOffsetCommandR and setGetScreeningParameterCommandR. I'll use those, still cast to byte. Before relying on them I need to confirm that those members really equal 144 and 174. If they don't, this stops being a pure rename and the waits would listen for the wrong reply.

There is also dead weight to remove. In the area-setting routine, setstartx through setendy only copy the ordered work values, so the up-down controls can take workStarX, workEndX, workStarY and workEndY directly. In the write worker, eraceFlag is declared and set to false but never read. The read worker sets subcode = 0 just before building the command. I need to check that subcode is declared with 0 and not touched in between before dropping that line. Otherwise the read would go out as a write. The unitIndex local in the unit switch adds nothing, so the switch can read Settings.Default.softUnit directly.

Removing the casts needs a small type check. Assigning 0x80, 1, 2 and 3 to alarmOutStyle, sc_OnOff_flg and sc_Algorithm compiles without a cast only if those targets are byte and the constants fit, which they do. Dropping (double) from offsetVal in the offset command call assumes offsetVal is already double or converts implicitly to the parameter type. If it were decimal, the build would fail, so I'll look at its declaration.

I'll leave the Japanese comments as they are. This is a naming and noise cleanup, not a behaviour change, and I won't widen it into the clamping logic or the command layer. Nothing outside this file should need to change, because every renamed variable is a local.

The thing to pin down in testing is equivalence. With the same form state, the bytes handed to SetGetScreeningParameterCommand, setGetMeasureTemperatureOffsetCommand and the alarm-area writes should be identical before and after. The waits should still complete on replies 144 and 174. A quick assertion that the two enum members cast to those values guards the swap. Manually, setting an alarm rectangle dragged in reverse should still fill the start and end controls in order. A failing read should still show "Retry..0" first.